In the Terrain class, the crater code names a local value `diam`, and the comments call it a crater diameter. The value is actually the vertical depth of the crater bowl. It is subtracted from the height at the crater center and feeds the MinHeight and MaxHeight bounds. The misleading name makes the height-bound math and the bowl formula hard to follow and easy to get wrong later. The naming and comments should say what the value is, and the behaviour should stay exactly the same.

There are two places that compute a quantity called `diam`. In the bounds setup it is depth × CraterRadiusMax × (Circumference / wl) × 1.4. It is added to maxCrater, which then goes into MinHeight, and multiplied by CraterRimRatio to go into raiseMax. In the per-sample crater loop it is depth × sigma × q × (0.6 + 0.8 × Rand). Inside d < 1 the profile is rimTop − (diam + rimTop)(1 − d²). At d = 0 that gives −diam, the bottom of the bowl. So the number is a vertical depth, not a horizontal diameter, and the comment "Worst-case crater diameter" has it wrong. The horizontal extent is governed by sigma and the d < 2 cutoff, not by this value.

I'm renaming the local to `bowlDepth` in both places and fixing the two comments to say "depth" and "−bowlDepth". I'm not renaming the `depth` tuple field, because that is a per-level coefficient, not the final depth. Renaming it would reach into how the crater list is built, which this doesn't need. Both names are locals, so nothing else in the project should need to change. The arithmetic stays exactly the same. Any test that samples heights, or checks that samples stay within MinHeight..MaxHeight, should pass unchanged. A sample taken at a crater center should still equal the value from before the rename.